In the workbook search view, the search-history section's visibility does not follow the history. It can stay hidden after history loads or after a new term is added, and stay visible after the history is cleared. Also, if text is already in the search box when the view starts, no results appear until the user types again. The history section should always match its contents, and pre-filled text should produce results as soon as loading finishes.

Start clears SearchHistory and refills it from GetSearchHistory, then loads _homework and _notes for the workbook. SelectResult appends the chosen term to SearchHistory, and ClearSearchHistory empties it. None of these tell the view that HasSearchHistory may have changed. The binding probably reads it only once, so the history section does not follow the list. I'll raise a change for HasSearchHistory right after each of those three mutations. That keeps the fix in the only places that touch the list, and I don't need to change how HasSearchHistory is computed or wrap the collection in a notifying type. Separately, if SearchText is filled in before Start finishes, whatever search ran earlier had no homework or notes to match against. So after the loads I'll call Search(SearchText) when HasTextInput is true.

That search could also run while WorkBook, _homework or _notes is still null, for example when text comes in before Start completes. Today the results block only checks that cleanSearchTerm is non-empty, so it would dereference missing data. I'll add null checks for all three to that condition. An early search then just leaves SearchResults empty, and the re-run in Start fills it later. Tests should check three things. A HasSearchHistory notification should fire after Start, SelectResult and ClearSearchHistory. Starting with pre-filled text should produce results. Searching before loading finishes should give empty results and no exception.